ShopShowBuyStaminaDlg holds the shop data system in a local called dataSys1. The name sits next to dataSys, which holds the user data system, so the two read as interchangeable and it is easy to call into the wrong one. The local should have a name that says it is the shop system. Behaviour must not change: the same stamina and power gids, costs, tips and counts. The same kind of numbered placeholder locals elsewhere in the codebase are being renamed as part of the same cleanup.

ShopShowBuyStaminaDlg fetches two data systems. dataSys is the DataSysUser from DS_USER, and dataSys1 is the DataSysShop from DS_SHOP. The method reads the daily buy record through dataSys1.GetBuyRecord(gid). For the stamina gid and the power gid it also calls dataSys1.CalSingleShopItemMojo to get the cost. The numeric suffix says nothing about which system the variable holds, and next to dataSys it invites mix-ups when someone edits this purchase path.

I am renaming it to shopSys and updating the three uses: GetBuyRecord and both CalSingleShopItemMojo calls. I am leaving dataSys as it is. Its name is generic, but it does not collide once the shop variable has a clear name, and renaming it widens the edit for little gain. I am not restructuring the method either, for example by extracting the repeated cost lookup. That would mix a behaviour-neutral rename with logic changes in a purchase dialog. The stray double semicolon after buyGoodsCount = 10 is harmless, and I am leaving it alone to keep this pass focused. The same treatment applies elsewhere: dataSys2 becomes localAccount, values2 becomes abilities, frame2 becomes selectFrame, and shouldShow1 and shouldShow2 become showNormal and showHero. In that last case I am keeping the log text unchanged.

Because the variable is local, nothing outside the method refers to it. The only check needed is that every use in the method is updated, which the compiler enforces. Existing tests of the stamina and power dialog should still pass: the same dealGid, tip, staminaAmount and buyGoodsCount for each gid, and int.MaxValue for an unrecognised one.